When a new claim's invoice upload fails and the cleanup delete then fails partway (for example, it times out after it may already have gone out), the form doesn't flag that the claim may still be on the record. Users could wrongly assume the claim is gone. It should say the claim may still be there.

In the abandon path, `offline` is true only for a `ConnectivityException` whose `Kind` is `ConnectivityKind.NotSent`. Only then is `editor._commitMayHaveLanded` set. A delete that fails after the request may have been sent falls outside that check. So the flag stays unset, even though we know no more about the delete's fate than when nothing was sent. The record is in doubt either way, so `ConnectivityKind.MightAlreadyHaveCommitted` should set the flag too. I'll widen the pattern with `or` and update the comment to match.

I considered keying on `MayStillLand` instead. That property already feeds `stillThere`, which only controls the "in a few minutes" wording, and I'd rather keep the two concerns separate. I'll leave the Item1 precedence of the flush outcome alone.

The test should push a new claim through a failing `UploadDocumentAsync` and a `DeleteClaimAsync` that times out with an unknown outcome. It should assert that the delete was attempted and that `Failure` contains "the claim may still be on the record". The test throws `ConnectivityKind.OutcomeUnknown` with `timedOut: true`. I still need to check how that kind relates to `MightAlreadyHaveCommitted` and to this check.